The keyboard input handler and several of its neighbours (menu, paint, list box, format) refer to the shared helper object and the small mutable value-holder under two names that don't match the rest of the project's ii_ naming. Because the keyboard handler's constructor and public methods such as check_key_s take these types as parameters, every caller has to agree on the same names. I want all of these classes to use the project's own type names consistently, so the pieces fit together and build, with no change to how typing, character-type checks or scrolling behave.

Right now ii_keyboard_l keeps its shared helper in z_n, typed as DisplayHelper, and receives it through the constructor together with MainMenu. It creates TextBuffer instances as small holders: one whose c field carries the character in check_change_type_all_b, one whose c field gets c_ci in the main input loop, and form_l and line_l whose i fields carry the column+form and line passed to z_mt_n.program_n.scroll_set_b. check_key_s also takes a TextBuffer as its first parameter. All of these rely only on the fields c, i, s and f and on helper methods like length, count and get_n.

The project's own types for these roles are probably ii_z_l and ii_zz_l, matching the ii_ prefix used by ii_data_l, ii_paint_l and the others. MainMenu now holds Session as ii_z_l and exposes edit_b, alias_s and name_value_b taking ii_zz_l, so the keyboard class must pass and accept the same types or its calls won't line up. I could add a using-alias mapping the old names onto the new ones, or keep a thin wrapper class, but that leaves two names for one thing and hides which is real. Renaming the references directly is simpler and matches what the other files are doing.

The behaviour must stay identical: the same fields get read and written, and only the declared types change. The trailing comment on z_n still says 【DisplayHelper】; that's only a label and doesn't affect anything, though I'll update the comments on form_l and line_l to say ii_zz_l since I'm touching those lines. Every caller of check_key_s and of the ii_keyboard_l constructor must now pass the new types, and scroll_set_b in the program class must accept ii_zz_l. I still need to check those, along with any other file that has not been converted yet.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm that typing into a field still runs the character-type checks the same way, and that the scroll call still receives the correct column+form and line values.